FileStorageProvider's upload and delete swallow exceptions. They log the error and then return a completed task, so callers can't tell a failed upload or delete from a successful one. Failures should reach the caller as a faulted task carrying the original exception, so callers can react to them.

Today both the upload and delete paths catch any exception, log it with the key and message, and return Task.FromResult(false). The success path returns Task.FromResult(true). The existing comment admits the problem: the result looks like a completed task either way. The method probably returns a plain Task, so the boolean is invisible to callers and a failure is silently lost. I'll keep the logging but return Task.FromException(ex) from each catch. That way the original exception and its stack reach whoever awaits the task. I prefer that to rethrowing synchronously, because the method's callers already deal in tasks. I'll also update the comment to match.

Awaiting code that assumed these calls never throw will now see exceptions. Those call sites and the IStorageProvider contract probably need a look and may need try/catch or propagation. A test should force an upload or delete to fail, for example with a path that can't be written. It should then assert that the task is faulted with that same exception, and that the success path still completes normally.